The PreProcess2 and PreProcess3 hooks in the savwwhusrmap screen, and in its sibling screens, report failures as "PreProcess1()" with code ILBO0011. Anyone who filters or groups error messages by method name or code gets these mixed in with PreProcess1 failures. Each stage should report its own name and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

In this file, four catch blocks call FillMessageObject with "savwwhusrmap : PreProcess1()" and "ILBO0011". Two of them sit in PreProcess2 hooks and two in PreProcess3 hooks, then rethrow. The label and code were probably copied from the PreProcess1 handlers and never adjusted. As a result, a PreProcess2 or PreProcess3 failure reaches the message object looking like a PreProcess1 failure. The fix is to make each handler name its own stage: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. The rethrow of the original exception stays exactly as it is.

The same copied text turns up in savwsainq1, savwsainq2, savwsainq3, savwallocadl and samntwhadl4. I'm correcting all of those together so the codes stay consistent across screens. Several of those files carry comments or XML summaries that describe the PreProcess1 labelling as expected behaviour, so those have to go, or they will contradict the code. A test should force an exception in each PreProcess2 and PreProcess3 hook and assert the method text and code recorded by FillMessageObject. Any log queries or dashboards keyed on ILBO0011 for these stages probably need a look as well.